In the navigation bar view models, the local variables that hold controls cast from properties have vague or cryptic names, such as btnData, hd, ipdSc, cbCtrl and Ctrl2. This makes the update code hard to read and review. Rename these locals so each one says which control it holds, with no change in behavior.

In the method that parses the settings string, Attach is cast to ButtonData once before the token loop and stored in btnData. That name says nothing about which button it is. On the attach key, any nonzero value sets bIsAttach, and the code then swaps the button's LargeImage between the attached and the unattached icon, but only if the cast worked. I'll rename the local to attachButton and leave the single lookup, the null guard and the icon URIs as they are. The sibling view models have the same problem, so in those files I'll also rename hd, the ipd* locals, btnctrl, cbCtrl, Ctrl2 and btnCtrl after the properties they come from, along with any comment that names the old identifier.

This is purely a rename, so there are no new edge cases. Any remaining cryptic locals in the files not covered here still need a look. Tests should confirm that the attach icon still follows the value, including when it is 2, and that nothing breaks when Attach is not a ButtonData.